Some local variable names in the DocEngine template-reading code are vague or misleading. Examples are `itemArchive` for a single zip entry and `sr` for an XmlSerializer, and the same kind of naming shows up in sibling files. The names should say what the values actually are, so the code is easier to read and maintain. Behaviour must not change.

This method opens the template zip with code page 866 for entry names. For each entry it extracts the data into a MemoryStream, rewinds it, reads the text and stores it in `content` keyed by the entry's FileName. The loop variable is called `itemArchive`, which makes each entry sound like a whole archive. I'll rename it to `entry`. In `DeserializeMetaInfoCatalog` the serializer is called `sr`, which reads like a StreamReader. That is confusing next to the readers in the same code, so it becomes `serializer`. Both are local renames only. Extraction, the rewind, the dictionary keys and the deserialization call stay exactly as they are.

I'm making the same kind of rename in the sibling files for consistency. There, `sr` also becomes `serializer`, `templateFilePath` (a FileInfo, not a path) becomes `templateFile`, `filesPath` becomes `filePaths`, and the unused parameter `arg1` becomes `stream`. No public signatures change, so callers are unaffected. Existing tests that read a template archive and deserialize MetaInfoCatalog should pass unchanged. No new test is needed beyond confirming that the project still builds.